When a tender package is read, bill files listed with file type "3" (the control-price bill) are filed as bill attachments. The 控制价清单文件 collection therefore stays empty, and the control-price bill turns up among the attachments. Type "3" entries should be filed as control-price bill files. That way the control-price bill is kept separate from the tender bill's attachments.

The switch on the node's 文件类型 attribute sends type "1" to 招标清单文件. Both "2" and "3" go to 招标清单附件, and a comment even notes that 控制价清单文件 and 控制价清单附件 stay empty because of this. So a type "3" file is never recorded as a control-price bill. Anything that lists or displays control-price files finds nothing, and the attachment list holds an entry that does not belong to it. The fix is to point the "3" branch at 控制价清单文件. The title and path stay built the same way, from the file name without extension and the unzipped folder plus the mapped package path. The outdated comment goes. I leave 控制价清单附件 alone, because no file type in this switch maps to it, and inventing one would be guessing. Unknown types still throw the G7Exception.

The test fixture that builds a tender package should include a second 清单文件信息列表 entry of type "3" pointing at a written 控制价清单.pdf. That exercises the branch and checks that the file exists in the package. A test should pin down that after loading, 控制价清单文件 holds exactly that entry, with title 控制价清单. It should also check that 招标清单附件 does not gain it. The expected menu headers in the viewer test may need a look, in case control-price files add a menu node.